Freezing a car so it can't be driven or moved by physics is hand-rolled in several places in CarRepository, both for replay ghosts and for network opponents. The same two steps are written out each time. That makes it easy for the spots to drift apart when freezing later needs to do more. I want a single place on the car that owns this behaviour and that all callers use.

Today CarRepository freezes a car in two places: the replay ghost and the opponent car created for a network user. Each time it disables the CarController component and sets the Rigidbody to kinematic, reaching into the car's components directly. RoarCar already wraps its other control concerns, such as SetAIControl and SetSpeedRate, and I'm also tidying those to share a helper that gets or adds the CarAI. So freezing belongs there too, as SetFrozen(bool) on RoarCar. Both call sites then become a single call. Adding a repository-level static helper would keep the component poking outside the car, so I prefer the method on RoarCar.

SetFrozen(true) must do exactly what the two lines did. The true case must not change ghost replay or RtmView-driven opponents. Other callers that toggle CarController or isKinematic by hand probably exist and still need a look. A test should check that after SetFrozen(true) the controller is disabled and the Rigidbody is kinematic. It should also check that SetFrozen(false) restores both.